The pool managers' PopObject methods name their working variable tmpLine. That name is probably left over from a line pool, and it misleads anyone reading the damage-font or unit pools. The variable should be renamed to match what each pool returns, with no change in behaviour.

In DamageFontPoolManager.PopObject, the local that holds the DamageFont is called tmpLine. The method instantiates a copy of poolObject and parents it to the manager when poolList is empty. Otherwise it takes poolList[0] and removes it. The logic is fine, but the name suggests a line object, which this pool does not hold. UnitPoolManager has the same pattern with a UnitInfo, so I'm renaming there too, to result. Here I'll use tmpFont so the name says what the object is.

This is a rename of a local variable only. The empty-pool branch, the SetParent call, taking the front element first and the return all stay exactly as they are. Nothing outside the method can see the local, so no callers need to change. The other pool managers probably copied the same method and still need a look for the same leftover name. No new test is required. The existing behaviour still holds: popping from an empty pool instantiates and parents, and a non-empty pool returns its first entry and shrinks by one.